Some local variable names in this controller don't say what the variable holds. A waiter object is called `garsonAd`, as if it were only the name. The comma-separated extra IDs are split into `aralar` and looped over as `hhh`. Readers have to decode these every time they touch the waiter-name lookup or the code that attaches extras to a receipt. The names should describe the values, and behaviour must stay exactly as it is.

In the waiter lookup, the code takes the first `frKullanici` whose `Id` matches `garsonId` from `VT.Garsonlar`. It stores that object in `garsonAd` and returns `garsonAd.Ad`, or an empty string if nothing matches. The variable holds the whole waiter, not the name, so I'll call it `garson`. That makes `garson.Ad` read naturally.

The receipt-extras block has the same problem. It trims the trailing character off `receiptIds`, splits on commas into `aralar`, and iterates with `hhh`. Each item is converted to an int in three places. It is used to filter `VT.FisIlaveBilgi` by `IlaveId`, to fetch the extra via `VT.IlaveBilgi`, and to set `IlaveId` on the new `frFisIlave`. I'll rename the array to `ilaveIdler` and the loop variable to `ilaveId`, which matches the existing `IlaveId` property and the Turkish naming used elsewhere.

I considered parsing each ID once into an int local, which the repeated `Convert.ToInt32` calls suggest. I'm leaving that out. The conversion sits inside a per-item try block, and moving it would change when and where a bad value throws. That is a behavioural change, not a rename. The same goes for the `Substring` trimming and its edge cases: an empty or one-character `receiptIds` behaves as it does today.

This goes with similar renames in another controller, where `masalar1` becomes `yeniSalonMasalar` and `sonFisId` becomes `acilanFisNo`. Nothing outside these methods should reference the locals. A test, if any, should just confirm two things: the waiter-name endpoint returns the same string or empty, and extras are still attached once per new ID.